When a ticket product has a default ticket medium set, resolving that medium overwrites the product's formatted identifier. Whatever runs later with that identifier then works on the medium's id instead of the product's. Looking up the medium should leave the product's identifier untouched.

In the ticket-product branch, when `p.DefaultTicketMediaId` is non-empty, the code builds a formatted id from `ContCat.CatalogId` and the media id using `GBasic.GGBasic.FormatId`. It assigns the result to `StrFormatedId` and passes it to `GetMedium` to set `Support`. `StrFormatedId` is a shared variable, probably holding the product's formatted id and read again after this block. The reassignment replaces the product's id with the medium's, but only for tickets that have a default medium. That makes the problem occur only for some tickets.

The fix is to hold the media id in its own local `GBString` and pass that to `GetMedium`. `StrFormatedId` then keeps whatever it held before. I will not rebuild `StrFormatedId` after the lookup, because that duplicates the formatting logic. I still need to check the later uses of `StrFormatedId` to confirm they expect the product id. A test should take a ticket product with a default ticket media id and check two things: `Support` is the medium, and the product's formatted id is unchanged afterwards.